The eye-tracking checks wrap each comparison in a negation, such as "not at most -23". That makes it hard to confirm they match the documented rule that the eyes follow the cloud only while x is strictly between -23 and 23. They should read directly, with gameplay unchanged.

Today the eyes follow the cloud when !(x <= -23) and !(x >= 23) both hold. They are pulled back onto the Radius circle when !(distance <= Radius). For any ordinary float, each negation is the same as the plain opposite comparison: x > -23, x < 23 and distance > Radius. So I can write them that way and keep the boundaries where the comments put them. The ends -23 and 23 are excluded from following, and a distance exactly equal to Radius is not clamped. The only values that behave differently are NaN. A NaN position or distance used to pass the negated test and will now fail it. I accept that, since a NaN here would already be broken.

The same pattern sits in CharacterHit's fall check and in CloudRain's spawn counter and x > 24 stop check, so I am rewriting those together for consistency. A test should check that the eyes do not follow at exactly x = -23 and x = 23 but do follow just inside those values. It should also check that a distance exactly equal to Radius is left unclamped.